Query analysis for a search result should show which search terms a given hit contains and which it lacks. For wildcard, prefix and fuzzy input, that means the real index terms the input expands to, not the typed pattern. Each term should be listed only once, even when it occurs in several fields or parts of the query. Users need this to understand why a document matched and which of their words did not count for it.

Today the file has no way to take a parsed query and list its terms, or to test them one by one against a single document. Calling ExtractTerms on a query straight from the parser does not cover wildcard, prefix or fuzzy parts, because those are only turned into concrete terms when the query is rewritten. So I rewrite through the IndexSearcher first and then extract the terms. That ties the expansion to the index actually being searched, which is what the user wants to see. An edge case I still need to check is the rewrite method: some methods may hand back a wrapper that exposes no terms. Extracted terms carry their field, so the same text can turn up more than once. I keep the lists free of repeats by checking the text before adding it.

To split terms per document, I run Explain with a TermQuery for each term against the document id and sort on IsMatch. This scores one document at a time and needs no new search. The using directive has to name the classic parser namespace the way the library spells it, Queryparser. The FlexLucene.Queries import probably goes unused, but I still need to confirm that. Tests should cover a wildcard that expands to several index terms, a term in several fields listed once, a correct match and non-match split for a known document, and a MatchAllDocsQuery from the simple query builder giving no terms.